Signing in through the browser-based OAuth2 flow sometimes ends as if the user had cancelled, or with an error, even though the redirect came back with a valid code. Closing the sign-in window after the redirect should never override the real sign-in result.

Two continuations race to complete the same `tcs`. One watches `_authHandler.WebAuthenticate`, the other watches `listener.GetContextAsync()`. When the redirect arrives, the listener continuation calls `cancellation.Cancel()` first, to close the auth window. That cancellation can finish the `WebAuthenticate` task as cancelled or faulted, and its continuation then calls `TrySetException` or the cancelled branch on `tcs`. This can happen before the listener continuation has read the code and returned a result. Whichever side wins sets the outcome, so a successful sign-in can be reported as cancelled.

My fix has two parts. The `WebAuthenticate` continuation returns early when `cancellation.IsCancellationRequested`, because in that case the cancellation is ours and the listener path owns the result. I also move `Cancel()` to after the response page is written and `listener.Close()` runs, which probably lets the window receive the "Signed in." page before it is torn down. On a denied sign-in, `Cancel()` still runs before `CloudUnauthorizedAccessException` is thrown, so the caller gets the unauthorized error and not a cancellation.

A test should pin down three outcomes. An approved redirect yields the code and is never cancelled. A mismatched state or missing code yields the unauthorized exception. A user who closes the window before any redirect still sees a cancellation or fault.